When the single-player AI finds an enemy it could melee, it always issues a move toward that enemy, even when no path to the enemy exists. The result is a move action with an empty path. When there is no usable path, the AI should skip that move and let its ordinary movement logic decide instead, so that a blocked unit still acts sensibly.

Right now, when `AIHelper.GetPossibleMeleeAttackList()` returns candidates, I call `CurrentRoom.FindPath` from the selected unit's hex to the first candidate's hex, using the unit's Agility stat. Then I wrap the result in a `MoveActionParams` and set `action` to a `UnitMove` pair without looking at the result. The existing comment even admits that the path is used without checking for an empty track. If the target is unreachable or walled in, `FindPath` probably returns a result with no entries in `Track`, or possibly null. In that case `action` still gets set, and the code after it treats it as a real decision, so the fallback move check never runs.

I'll build and assign the move only when `pathTrack` is non-null and `pathTrack.Track.Any()` is true. Otherwise `action` stays null and flow reaches the later move check, which already runs when `action` is null. I check for null as well as for an empty track because I haven't confirmed how `FindPath` reports failure. I'll also reword the comment to match. A test should cover an enemy within the melee candidate list but cut off from the unit, and confirm that the resulting action comes from the plain move logic rather than an empty-path move.